The time-command class describes its result as a cache expiry. It exposes ExpiresAt and a "Diferences" offset, and the Japanese comments talk about local cache lifetime. In practice callers use it to read a file's server modification time, corrected by a time difference. The naming and comments should say what the value really is, so callers reading GetModifyTime are not misled.

Right now TimedCommandBase keeps lastUpdated and adds m_diferences to it in the ExpiresAt getter. The XML doc says this is when the transfer's cache expires on the local side. The derived TimedCommand calls the same constructor argument QuitCacheTime. The callers tell a different story. GetModifyTime and the IO-side method both run the command and return ExpiresAt as the file's modify time. So the value is really the server's update time shifted by a server/local time offset, not an expiry. The misspelled "Diferences" adds to the confusion.

I'll rename the property to ModifiedTime, the field and constructor parameter to TimeDifference, and rewrite the summaries to match. The arithmetic stays the same: lastUpdated plus the offset, still requiring lastUpdated to be set before the read. Since this is a rename of a public property, I'll update TimedCommand's constructor and both callers in the same pass. I'll check nothing else still references ExpiresAt. There is no behaviour to test beyond confirming the build and that GetModifyTime still returns lastUpdated plus the offset, or DateTime.MinValue when Run fails.